Nothing guards how the karoseri sales screen stores VAT. When a user enters a gross amount for a chassis and saves, the row should hold the VAT rate, the pre-tax base and the tax amount, and all three should be recomputed when the amount is edited and saved again. A regression here would silently corrupt tax figures, so a test should pin this down.

The other tests here already drive forms through the UI: `Open` the form, `Get` the grid, use its view, `Ok` to save, and check the database with `Db`. I plan to drive "frmSlKaroseri" the same way. The VAT split probably happens in the form's save path rather than in some helper I could call alone, so saving through `gridControlList` is the honest way to cover it. I add a row for chassis 'T-CHA-BKA', set `amt` to 22,200,000 and save. Then I read `per_ppn`, `amt_dpp` and `amt_tax` from `sl_karoseri` and expect 11, 20,000,000 and 2,200,000. I picked amounts that divide exactly at 11% so rounding cannot make the expectations ambiguous.

Checking only the insert is not enough. A common slip is computing the tax once on insert and never again on update, so the test edits the same focused row to 11,100,000, saves again, and expects 10,000,000 and 1,100,000. It also asserts `shown` is empty, so a validation or error dialog cannot hide a failed save. Comparing `ItemArray` to decimal literals assumes the columns come back as decimals; I still need to check the column types. The 'T-' chassis id probably matches the cleanup convention the other fixtures use.